Every edition's scene is now in the build, but the player's entry point still keeps a branch that rejects an edition whose scene start is missing, and a comment saying an entry can be null. Both are stale and mislead readers. Remove them so that a known edition always starts its scene.

Today `Editions` maps each edition name to an `Action` that starts its scene, such as `Sss3Scene.Start()` for "sss3". The comment on it says an entry is null while an edition's files are not yet in the build. The entry point does three things in order. For a name that is not a key, it prints the known editions and returns 2. If the looked-up `build` is null, it prints "its files are not in the build yet" and returns 3. Otherwise it calls `build()` and then `Run(Console.In, Console.Out)`.

Every entry is now probably a real lambda, so the null branch is dead and exit code 3 can no longer happen. I am removing that branch and rewording the comment to describe the map simply as each edition's scene start. I still need to check the full dictionary for any entry that is still null. I also need to check whether any script or caller relies on exit code 3. A test should pin that an unknown edition still returns 2 with its message, and that each key in `Editions` starts its scene without error.